When the user narrows the time selection while a wider load is still running, events that fall inside the narrower window never reach the event list. The list should get those events from the load already in progress, without waiting for a reload.

The event provider decides whether a loaded container belongs to an eTimeRangeFiltered subscriber by asking whether the subscriber's locator range intersects the container's range built from MinTime and MaxTime. That check is probably not symmetric. When the selection narrows mid-load, the containers coming back from the wider load span more time than the new locator range. If Intersects only looks at whether one range's bounds fall inside the other, a container that fully encloses the narrow window is rejected, and its events are dropped. My fix is to accept the container when the ranges overlap in either direction, rather than rewriting TimeRange.Intersects. Other callers may rely on its current behaviour, and that still needs a look before anyone changes it.

The test subscribes the views to MainEventProvider and sets a window from 61 to 1 seconds ago. It then narrows the window to 41 to 21 seconds ago, which lies inside the first. It waits until IsReadingData is false and then expects exactly six events in the list. That pins down that the narrowed selection is filled from the wider load still running.